Several places in the offline data code still use leftover test names for real objects. In the offline database helper, the DadosOffline instance that reads and writes offline punch records is called siteteste in three methods: RetornalistaDadosOffline, GravarPontoInseridoOffline, and a third method that forces the CNPJ to all zeros. Sibling views have the same problem with names like testeDL, teste1 and datateste. These names hide what the values are and make the offline punch flow harder to follow. Each variable should be named for what it holds, with behaviour unchanged.

In this helper, three methods each create a local DadosOffline and call it siteteste. RetornalistaDadosOffline strips dots, slashes and dashes from the CNPJ and then calls RetornaDadosOffline(CNPJ, 0) on it. GravarPontoInseridoOffline fills an InseridosObj, sets Tratado to false, and checks with FuncoesXm.IsNumeric whether GravarinseridoOFFLINE returned a numeric value. The third method sets CNPJ to "00000000000000" and follows the same recording path. Nothing here involves a site or a test. The name probably dates from experimentation and was never cleaned up, and it makes readers think these calls hit a test endpoint.

I'll rename the local to dadosoffline in all three methods. Each variable is method-local and is only used for the calls above, so the rename cannot affect callers. Extracting a shared field or a factory would also remove the duplication, but that changes object lifetimes and goes beyond a clarity fix. A plain rename keeps the risk at zero. The new name collides with no local I can see in these methods, though I'll let the compiler confirm it.

The same cleanup belongs in the related views so the whole offline punch path reads consistently:
- testeDL becomes codigomarcacaolocal. It holds the code returned by GravarPontoInserido_OFFLINE and later stands in for ret when naming the photo.
- testeinteiro becomes fotoenviada.
- datateste becomes dataselecionada.
- teste1 becomes primeirodiaperiodo.
- In the record-05 export, cpfcolaborador becomes codigocolaborador. The existing comment already says this value is an employee code, not a CPF, so I'll drop that comment because the new name makes it redundant.
- In the same export, testeairesticao becomes tipomarcacao and dclictp becomes codigohorariocontratual.

Nothing should behave differently, so there is no new logic to test. Verification is a clean build, plus existing flows as regression checks:
- Record a punch offline and confirm GravarPontoInseridoOffline still returns true on a numeric result.
- Confirm RetornalistaDadosOffline still returns the same list for a formatted CNPJ.
- Confirm the generated export lines are byte-identical to before.